The window message handlers cast `Message.LParam` and `Message.WParam` to `IntPtr` even though both are already `IntPtr`. The casts add noise and trigger redundant-cast warnings. They should go, with no change to how mouse-button and system-command messages are handled.

In the `WM_LBUTTONDOWN` and `WM_LBUTTONUP` cases, the handler reads the packed coordinates with `(int)(IntPtr)m.LParam`. It then splits the result into `param_x` by masking with 0x0000FFFF and `param_y` by shifting right 16. `m.LParam` is already an `IntPtr`, so the inner cast does nothing. The only conversion that matters is the explicit `IntPtr`-to-`int` one. The `WM_SYSCOMMAND` handler in the other window class has the same pattern, `(IntPtr)(m.WParam)`, assigned to an `IntPtr` local. The same cleanup goes there so the two files stay consistent.

I am dropping only the redundant inner cast and keeping the `(int)` conversion. That way the compiled result is the same and the x/y extraction runs on the same value. I am not changing how the coordinates are decoded here. I am not touching the `SC_MINIMIZE` handling either. A quick check that clicks still report the same positions, and that minimizing still collapses the window, should be enough.